On the City Lights machine, a Sun that stands in for another symbol does not double the line it completes. Only lines made entirely of Suns are doubled. For example, Sun, Lantern, Sun, Lantern on line 10 pays the plain four-Lantern amount. In free spins, Dragon, Sun, Sun pays only the free-spin doubling. The machine should double every in-a-row win that holds a Sun as a substitute, in the base game and in free spins, where it stacks with the free-spin doubling. The tests should pin the corrected payouts and totals.

Today `WildsMultiplier` subscribes to `OnBeforeDetermineBestResultOnPayline` itself. It applies its multiplier only when no `ConsistentWildMultipliers` is on the machine. In `ApplyMultiplier` it skips any in-a-row result whose `_processPaylineData` is null. It counts wilds with `NumSubstitutionsOnAny` whenever the result is a scatter or has real symbol positions, and with `NumSubstitutionsOnLeft` otherwise. City Lights' test shows the effect: line 0 of Suns gets multiplier 2, but line 10 (Sun, Lantern, Sun, Lantern) pays 1 unmultiplied. Probably the null-data skip or the real-positions branch drops or miscounts these substitution wins. The two application paths also make it unclear which one actually ran.

My plan has two parts. First, `WildsMultiplier` becomes a pure helper that `ConsistentWildMultipliers` calls before the best result on each payline is picked. Second, `ApplyMultiplier` counts substitutions on the left for ordinary lines and on any position only for scatter-style results. I prefer this to patching the `_appliedByOther` guard. A second self-subscribing path could double a line twice, or skip it depending on init order. Removing the null check assumes `_processPaylineData` is always set on in-a-row results at that hook, and I still need to confirm that.

The tests should pin the corrected amounts. Line 10 should pay 2 with `_multiplier` 2. In free spins, line 9 (Dragon, Sun, Sun) should pay 4: doubled by the Suns and again by free spins. The board's total should become 6.4 times the bet plus the coin reward, since every win there holds a Sun. The test name changes to match. Higher Sun payouts shift other scenarios, so the sound test's stops need revisiting. Its three-Sun middle line must stay short of a big win. Its three-Lantern board must truly hold no Sun.